IWorkspaceItem extends IShapeModel, but it also redeclares members that the base interface probably already provides. This leaves duplicate or hiding declarations and compiler warnings, and makes it unclear which member callers reach through a ProjectModel that treats sources as shapes. The interface should declare only what it adds, say plainly that it is a project shape, and build cleanly.

IWorkspaceItem inherits IShapeModel, yet it declares its own Guid Id, a FrameInfo Content property and an Action<object, ChangeArgs> Changed event. If IShapeModel already declares these, each redeclaration hides the inherited one. That produces hiding warnings and two interface slots where one is meant, so code holding the item as IShapeModel and code holding it as IWorkspaceItem could in principle be bound to different members. I plan to drop Content and Changed and let them come from IShapeModel. Id I keep, but mark it new: IWorkspaceItem needs a settable Id, and the base probably exposes only a getter, so the redeclaration is deliberate. All of this depends on IShapeModel having matching signatures, and I still need to check that before relying on it. I also move NotifyProjectChanged after Show, and I update the summary to say the item is one of the project's shapes.

SourceBase probably satisfies both interfaces with single public members, so it should need no change. I still need to check for explicit implementations such as IWorkspaceItem.Changed, which would stop compiling. A test should check three things through both interface types on one SourceBase: the same Id, the same Content, and a single Changed event raised.